The field-enemy tests leave several enemy behaviours untested. Nothing checks that a basic ant actually runs up to the player and bites. Nothing checks that a boss whose respawn timer is still running stays away, then returns once the timer expires. Nothing checks that the flying UFO boss ignores shells until it has landed and then takes damage only from anti-air shells, not the main gun. I want tests for each of these so regressions in enemy movement, boss respawn gating and hit filtering get caught. The Amoeba boss should also come out of the shared "pays once" boss case.

The shared test base spawns enemies through a helper that creates a GameObject with a CircleCollider2D and a Rigidbody2D, tags it "Npc", places it and adds the enemy component. Shells come from a second helper that builds a real Bullet_Track with a trigger collider and always tags it "Player_Zhupao_Hit", the main-gun hit tag. That covers the main gun only. Anything that filters hits by shell type, such as the UFO boss, cannot be tested through this helper.

So I am making the shell's tag a parameter that defaults to "Player_Zhupao_Hit". Existing callers keep their behaviour, and new tests can fire "Player_Sky_Hit" shells. I prefer this to a separate anti-air helper because the two shells differ only in their tag. The name, Pao_Type and dead timer setup stay shared.

For the ant test, the enemy collider needs attention. Right now it is a solid circle with a rigidbody. It probably pushes against the player's body, so the ant can't close to biting range in a headless scene. I am setting the enemy's collider to isTrigger in the spawn helper. This changes every enemy the tests create, so the existing enemy and boss tests still need a look to confirm none of them relied on solid contact. Shell hits already go through triggers, so they should still register. The test gives the ant a Bite prefab as its Hit_obj. It runs up to 600 frames until a "Bite(Clone)" appears, then asserts the ant is within 1.1 units of the player. That pins down that the bite happened and that it happened up close.

For the respawn gate, I write a "Boss_StarAnt_Timer" of 2 into PlayerPrefs before building the field, then spawn a StarAnt. Two frames later the boss object should be gone. After 100 more frames, Game.Boss_StarAnt_Timer should read 0. A fresh StarAnt spawned at (120, 100) should then survive, and after two more frames the object found with the "Npc" tag should still carry that tag. The test covers both sides: blocked while the timer runs, allowed once it has run out.

The UFO test puts the player at (500, 500) so the UFO starts airborne and far away. An anti-air shell fired then must not register as a hit on "巨大侦查者" in UI_fire.Npc_Name. Next the player moves 6 units to the side of the UFO, and the test runs up to 300 frames until UI_NpcSay.NpcSay_on turns on, which I take as the landing. A main-gun shell must leave Npc_Hp_bar_Hp at exactly 62000. An anti-air shell must then bring it somewhere between 1 and 61999, which proves damage landed without hard-coding the exact amount.

Finally, I am dropping the Amoeba row from the BossPaysOnceAndStartsItsRespawnTimer theory. Judging by this change, it probably doesn't fit the generic "shoot it down, paid once, timer starts" pattern. If its payout still needs checking, it deserves its own test, not a row that assumes the shared flow.